The Denso motion control class carries leftover annotation noise. Several stray one-line comments like "GUI clean-up.", "More control on update." and "ComponentResourceManager change." sit above regions and methods and say nothing useful. InitializeComponent is documented with nonstandard WinDocLong/WinDocShort tags that IntelliSense and documentation tools don't recognise. The file should read cleanly, with standard XML documentation and no behaviour change.

In Denso_UCMotion, the Win-created members region, both Win-generated code regions, and the obsolete LoadResources override each have a terse comment above them ("GUI clean-up." or "More control on update."). These read like change notes, not descriptions, so they add nothing for whoever reads the class next. InitializeComponent has the same problem, plus a doc comment split across custom WinDocLong and WinDocShort elements. The compiler's XML doc output and IntelliSense only understand standard tags like summary, so that text probably never appears as tooltip documentation. It may even produce unrecognised-tag warnings, which is worth checking in the build output.

The fix is to delete the stray comments and turn the InitializeComponent documentation into a single summary that keeps the usual "Required method for Designer support" wording. The short WinDocShort line only repeats the long one, so merging is better than keeping both. Nothing executable changes: the regions, the Obsolete attribute on LoadResources, and the method bodies stay as they are. No test can observe comment changes, so a clean build, and ideally no new doc warnings, is the only check. Whether other brand classes carry the same tags still needs a look, but they are out of scope here.